The game test methods in Tests.Game carry numbered prefixes such as G1_ through G10_, in the same way the library tests carry L1_ to L7_. These codes mean nothing to someone reading a test runner's output or the source, and one of them, G9, labels two tests. The test names should read as plain descriptions of the behaviour they check, with no opaque numbering. Then a failing test explains itself and the names stay accurate as tests are added or regrouped. The behaviour the tests check must stay the same.

Right now every test method in the Tests.Game class begins with a tag like G1_, G2_ and so on up to G10_, followed by a sentence that already describes the behaviour. Examples are G1_start_shows_the_main_menu_with_three_lives_and_loads_the_ads and G10_the_shared_background_decor_turns. The tag adds nothing a reader can use. It probably refers to some external numbering of scenarios, but nothing in the names says what that is, and G9 appears on both a Fact and a Theory. The descriptive part is already good enough to stand alone, so the simplest fix is to drop the prefix.

The fix is only the prefix removal. I capitalise the first word so each name still reads as a sentence in the runner: Start_shows..., Play_loads..., The_plane_steers..., Passing_the_lit_ring.... I considered renumbering, or moving the numbers into a Trait or DisplayName, but that keeps an index nobody has defined. It would also add attributes to every test for no benefit. A plain rename touches only identifiers.

The two G9 tests need care. Without the prefix they become The_last_life_offers_a_rewarded_ad_that_gives_two_lives_when_watched and The_last_life_goes_to_the_main_menu_when_the_ad_is_closed_early_or_the_pie_runs_out. These names are still distinct, so there is no clash inside the class. I also check that no other test in Tests.Game ends up with the same name after the prefix goes. The Theory keeps its two InlineData rows and its string parameter. Nothing in the bodies changes: the Host command strings, the Play, Crash and LastLife fragments, the frame indexes and the assertions all stay as they are.

The library tests get the same treatment so the whole suite is consistent. In the singleton, resources and UI test class, the L1_, L2_ and L5_ prefixes simply go. In the ads class, L3_ is replaced by AdmobAdsManager_, because "shows the loaded interstitial" would not say which manager is meant without it. L7_MobileAds_Initialize... just loses its tag. The in-house ads test file opens with a comment that starts with "L4:", and that tag goes too, leaving the description of what runs in-process.

Other places may refer to tests by these names. CI filters, a script, or a document might pick tests by fully qualified name or by a prefix such as G*. That still needs a look. If anything filters on the old names it will silently match nothing afterwards, so I search the repository for the G-number and L-number patterns before I settle this.

No new test is needed, because the behaviour is unchanged. What I have to confirm is that the suite still finds and runs the same tests after the rename. The count should be the same, with the G9 Theory still expanding to its two cases. Every assertion should still pass, since only method names and a comment differ. A quick look at the runner's list makes sure no name was mistyped into something that xUnit would treat differently.